The query request types are declared inline next to their handlers, and the sale model list handler is declared twice in the same namespace, so the two declarations collide. Each query type should be declared once, apart from its handler, with behaviour unchanged.

Right now this file declares GetAllSaleModelQuery as an empty FilterModel request and then a non-partial GetAllSaleModelQueryHandler with a readonly _unitOfWorkContext. A second file in the same namespace also declares that handler. It has its own mutable field, a constructor and a Handle method that calls SaleModelRepository.GetAllAsync with Filter, Sort and PageNo and returns the result with no message. Two non-partial declarations of one type cannot coexist.

I am moving the query contract out of this file, as with the other GetAll queries. The other file probably keeps a declaration of it, but I need to confirm it ends up declared exactly once. Rather than delete one handler file, I am marking both declarations partial with matching internal sealed modifiers. That way the field lives here and the constructor lives there. The duplicate field and Handle come out of the other file. I still need to check that this file adds no second constructor with the same signature. The Wallet and TreatyRow handlers get the same partial treatment. A test should send GetAllSaleModelQuery through MediatR and pin down that the handler resolves, passes Filter, Sort and PageNo through, and returns the result set as is.